The per-profile link list field in ProfileItem is named with an `s_` prefix, which in this codebase signals a static. It is actually an instance field, so readers can wrongly assume the links are shared across profiles. Rename it so the prefix reflects instance ownership. Apply the same naming fix to the similar misnamed fields in the sibling profile classes.

Today ProfileItem declares `s_profileLinkList` as a non-static instance field, initialised to an empty list. Its comment even says it holds the links "for this profile only". The ProfileLinkList property reads and writes it. The setter removes the old menu items and installs the new list, adding a context-menu entry per link. If the value is null, it replaces it with a fresh empty list. The `s_` prefix contradicts all of this, since the other instance fields such as `m_myProfileLinkMenuItems` use `m_`. The field needs the `m_` prefix. Behaviour must stay identical, so I only rename the declaration and every use inside the getter and setter, including the null fallback.

The same mislabelling exists elsewhere. The Profiles ProfileItem has its own `s_profileLinkList`, and the selector class declares `s_selectedProfileItem` and `s_profileRootDirectory` as instance members. I rename those in step so the convention holds consistently. A compile plus the existing link/menu behaviour is the test. Setting null should still leave an empty list, and reassigning should not leave stale menu items.